In the character-unlock flow, TryUnlock keeps the required cost in a local called NetPoint, even though it comes from NecPoints. The mismatched name suggests a different meaning and makes the unlock logic harder to read. It should match the array it comes from, with no change in behaviour.

TryUnlock reads NecPoints[i] into a local named NetPoint. It hides UnlockDialog and loads PlayPoint from the "GamePlayPoint" pref. If PlayPoint >= NetPoint, it shows the success dialog, subtracts the cost, hides the key, calls SuccessCharaUnlock(i) and saves the new total. The logic is correct. The problem is only the name. "NetPoint" reads like a net balance, not a required amount, and that invites mistakes the next time someone edits this method. The value is plainly the "necessary points" entry, so I'll rename the local to NecPoint and use that name in the comparison and the subtraction.

I'm keeping it a local rather than indexing NecPoints[i] in place each time. One read keeps the check and the deduction on the same value. The variable is scoped to this method, so nothing outside it depends on the name. The >= comparison and the saved key stay exactly as they are. A test should check that unlocking with enough points still deducts the right amount and unlocks the character, and that an equal balance still succeeds.